The user helper in the security system no longer lines up with the data-access layer it reads from and writes to. It refers to a row state and to user table columns under names that probably do not exist on the current row-state and TusrUsersColumns types, so the helper cannot be built. I want it to use the layer's real names while keeping its behaviour. Users already marked deleted must stay hidden from the editor. The encrypted password must be stored and shown as before, and the checksum must still be built from name, encrypted password, code and parent ID. The alarm and trend helpers have the same problem.

Right now the helper loads users into the editor table and skips any row whose state is RowState.Removed. It copies user fields into editor cells, reading the state from TusrUsersColumns.State and the password from TusrUsersColumns.PasswdCrypt. That same PasswdCrypt value fills both the "Password" cell and the "PasswordCrypt" cell, so the editor never holds plain text. On save it goes the other way. It writes UserState back into State, puts the result of GetCryptedPassword into PasswdCrypt, and builds the checksum from Name, PasswdCrypt, Code and ParentID. That string goes through securitySystemHelper.CryptString and the result is stored in Checksum.

The trouble is naming, not logic. The row-state and column identifiers here probably do not match what the access layer exposes today. Given the column names it uses elsewhere, the deleted state is most likely RowState.Deleted, the state column is UserState, and the encrypted password column is Password. The alarm and trend helpers show the same kind of drift. For example, TalaMessagesColumns.VarAckBitno should be VarAckBitNo, and TchrArchives.X should be TchrArchivesColumns.X. So this is one rename across the helpers, not a local mistake in one file. I'll check the enum definitions to confirm the exact member names before I touch anything.

I could add compatibility members to the column enum or the row-state type so the old names keep resolving. I don't want that. It would leave two names for one column, hide which one is real, and spread the problem into the access layer. Renaming the references in the helpers keeps the access layer as the single source of truth. I'll leave the editor-side column names ("UserState", "Password", "PasswordCrypt") alone, because the grid and anything bound to it depend on them.

The semantics have to stay exactly as they are. The deleted-row skip still hides users that are pending removal, and the comment about that stays true. The encrypted password still goes into both editor cells on load, so an unchanged row writes the same encrypted value back. On save the encrypted password must still be assigned before the checksum is computed, because the checksum reads it back from the row. The concatenation order must stay name, encrypted password, code, then parent ID. The comment's example ("op", code "", parent 7 giving "op" + encrypted password + "" + "7") still holds. If I changed that order, every existing checksum would stop matching.

The usings for the View helper namespace and for the DataAccessLayerMdb.Data.Extensions namespace look unused in this file. The other helpers drop their unneeded imports too, so I'll remove these. I still need to confirm that no extension method from that namespace is relied on here, since removing it would break the build in a way that is easy to miss.

A test should build a user row in the Deleted state and confirm it never reaches the editor table. It should also load an active user and check that "UserState" comes from the UserState column and that both "Password" and "PasswordCrypt" hold the stored encrypted value. For the save path, it should check that the Password column receives GetCryptedPassword's output. It should also check that Checksum equals CryptString of name + encrypted password + code + parent ID, using the "op"/""/7 case.